Some of our data classes do not behave as value objects. Two instances with identical contents, such as an RvwpKundenStatus with the same Status and the same RvwpKeys, or a WabeGroesseMitZielfilialen with the same Groesse and Zielfilialen, are probably not found in a HashSet. Code that deduplicates or looks these up in sets then gives wrong results. Filter parameters that differ, for example in Gtin, must still compare as unequal.

The test class already covers value equality, for example FehlerObjekt compared after AddRange. It does not cover RvwpKundenStatus, WabeGroesseMitZielfilialen or AnbAuftragsauswahlFilterParameter. These types live in ElvoNex.Implementationen.Artikelverwaltung.Buchungen, which the test file does not reference yet, so I need that using directive. What their Equals and GetHashCode currently do still needs a look. If they rely on reference identity, or hash the List<int> member by reference, two equal-looking instances land in different buckets and HashSet.Contains fails. Whatever the types do for equality has to compare the lists element by element and build the hash from the list contents, not from the list reference.

I'll write one test, GleicheInhalteFindenSichInHashmengen. It builds separate list instances with the same elements and asserts Assert.Contains against a HashSet, which exercises Equals and GetHashCode together. For the filter parameter it checks that instances differing only in Gtin, "4001" against "4002", are not equal. That guards against an equality that ignores fields or one that returns true too often.